Infinite scrolling in the Contacts tab has no test coverage. Reaching the end of the people list or the rooms list should fetch the next page of 100 from the server, starting at offset 100 for page 1. The newly returned rooms should be handed back so the tab can append them. When the server says nothing more is available, the availability flags should switch off so scrolling stops asking. A regression here would leave lists truncated or looping.

The only code that changes is a test class. It already drives the models against a fake server that records each request's method and path and returns queued replies. ContactsModel has GetMorePeopleFromNodeAPI and VCModel has GetMoreVcRoomFromNodeAPI, both taking a page number. Page 0 arrives with the tab itself, so the first scroll to the end asks for page 1. I want a test that shows how a page number becomes a query. From the expected requests, page 1 with a size of 100 should become limit=100&offset=100 on /api/contacts and on /api/vc, in that order. I queue an empty contacts reply and one room, vc-101, both with moreAvailable false. Both models share a single GlobalSearchModel, built on the same client, as the tab does. Apart from the contact, VC and conference services built on the same client, the remaining dependencies are mocks.

The test pins down several things. It checks the two request lines exactly. It checks that the returned rooms list holds the one room with Id "vc-101", which is what the tab appends. It checks that IsMorePeopleAvailable and IsMoreVcRoomAvailable are false after the moreAvailable false replies, so scrolling stops. Checking the room's id rather than a count confirms the JSON _id field is mapped. I call the people load first, so the replies are used in order. No production code should need to change; if an assertion fails, that points to a real paging bug.